The designer's main form no longer builds against the rest of the project, and opening a game leaves the UI half-populated. The form refers to dialog components, refresh routines and gender enum values that do not match what the project now defines. It also still carries dead handlers and a startup sequence that no longer fits. I want the form to compile again. Loading a game should clear the old editors and fill every tab: rooms, clothing zones, characters, timers, variables, status bar and layered images. Startup should restore the user's window and preference settings and the media list.

Right now the form refers to members by names the project no longer defines. The file dialogs are used as openFileDialog1, openFileDialog2 and saveFileDialog1, but the designer-side partial is being reorganised and names them by purpose. The player gender switch matches on Player.Gender.male, female and neither, while the enum now uses Male, Female and Other. The post-load sequence in OpenGame calls RefreshRoomTreeView, RefreshCharactersList, RefreshTimers, FillObjectFilters, RefreshVariables, RefreshStatusBarItems and RefreshThemes. The room list is a grid (dgvRoomList), and characters and timers are grids too, so these names point at routines for controls the form no longer has.

I'll rename the dialogs consistently in every place they are used: openGameFileDialog for loading games, saveGameFileDialog for Save As, and openMediaFileDialog for adding pictures. OpenGame writes the chosen name back into the open dialog. After a successful load it reads OpenedFile from that same dialog, so both spots have to change together. Otherwise the title bar shows a stale path. The media loop reads FileNames more than once, and every one of those reads moves to the new name.

For the refresh sequence I'll call routines that match the current controls. FillRoomGroupCombo and _FillClothingZoneLists replace the room tree refresh. RefreshCharacterGrid, RefreshTimerGrid, RefreshVariableTree and InitStatusBarList replace the old list calls. FillPlayerControls ends with RefreshPlayerInventory instead of FillInventoryActionsList. I still need to check that each of these exists with the signature I expect. I'm dropping the object-filter and theme calls from this path rather than keeping stubs. Stubs would compile but silently do nothing, and that is worse than not pretending.

ClearControls and RefreshLayeredImages are called on load but don't exist on the form, so I'll add them here. ClearControls empties every list box and property grid that holds data from the previously opened game: room objects, player and character inventory, contained objects, zone levels, array items, and the room, object, character, variable and timer property grids. It also blanks the current-variable label, initial value and comments. Skipping any of these would leak rows from the last game into the new one, especially the property grids, whose row Tags hold live objects. RefreshLayeredImages only clears its list for now. I'd rather have an empty list than stale entries.

Form1_Load builds a throwaway WPF TextBox just to touch SpellCheck, and also calls RefreshSounds and LoadThemes. I'll replace that with LoadWindowSettings, LoadUserPreferences and LoadMediaList, so startup restores saved state and the media list is ready. That also removes a dependency on a WPF control from a WinForms form. btnAddRoom_Click builds rooms through a RoomDesigner flow that no longer fits the grid-based room editor, and Form1_Resize is empty, so both go. I need to make sure no designer wiring still subscribes to either handler, or the build will break in InitializeComponent. The partial that used to declare many fields is also dropping those declarations, so each control I touch here must be declared exactly once elsewhere.

Tests should load a game and check that the room, character and timer grids are populated. OpenedFile and the window title should reflect the loaded path, and a second load should leave no leftover rows from the first. A player saved with each gender should check the matching radio button. Since Form1.TheGame and the config file are process-wide, those tests should share a collection with the existing dialog tests.